The settings window's save routine no longer compiles. When a combo box has nothing selected, the fallback for each setting names an enum member that the core enums do not define: video filter, aspect, ARM/CLIO/CEL/CD-ROM timing, CD speed, memory configuration, NVRAM storage and region. The file also imports namespaces it does not need. Please make the save path build again against the current enums, and keep the behaviour that an empty combo still stores a sensible fixed default rather than failing. This blocks the whole frontend build.

The method that copies the dialog's state into settings reads each combo with a pattern match. If the selected item is the expected option type, it takes its Value. Otherwise it writes a hard-coded enum member. That fallback is the only part that is broken. VideoFilter.Scale2X, AspectMode.NativePixel, ArmTimingMode.PlatformDefault, the Accurate members of ClioTimerMode, CelTimingMode and CdromTimingMode, CdSpeed.CdRom, MemoryConfiguration.Retail32Mb64Mb, NvramStorageMode.Compatibility and VideoRegion.Pal do not match the members the enums now expose. The option arrays in the same window and the per-game profile code still use stale names as well; the current names are FreeDoCompatible, Arm60Datasheet, OperaScheduler, OperaBusy, OperaCycleBased, X2 and Dram2MbVram1Mb. So the enums were renamed and these fallbacks were left behind.

I will fix the names in place and keep the fallback-per-combo structure. I could instead drop the fallbacks and trust that the combos are always populated, or read defaults from a fresh AppSettings instance. But the existing comment says each combo deliberately falls back to a fixed default, and the profile-building code follows the same pattern. Changing that contract is out of scope. The job is to point each fallback at a member that exists.

For the values, I follow what the rest of the codebase leans on where I can. Aspect becomes AspectMode.FourThree, which matches the AppSettings property default. CD speed becomes CdSpeed.X2 and memory becomes Dram2MbVram1Mb, both matching the profile and JSON fallbacks. ARM timing falls back to FreeDoCompatible, the option labelled as the default. For CLIO, CEL and CD-ROM timing I use OperaScheduler, OperaBusy and OperaCycleBased, the same members the per-game profile builder falls back to. The filter falls back to VideoFilter.Xbr and NVRAM storage to NvramStorageMode.Global. Region falls back to VideoRegion.Pal1. The JSON sanitiser and the profile builder use Ntsc for region, so I need to confirm that Pal1 exists in VideoRegion before relying on it.

The two usings for BraraTec.Avalonia.Runtime and BraraTec.Video.Diagnostics probably either fail to resolve or are unused here. I will remove them and rebuild to confirm nothing in this file depends on them. Other files in the frontend have the same stale usings and renamed members, including this window's option tables, the profile builder and the JSON sanitiser. Those need the same treatment in the same pass, or the build still fails.

There are a few edge cases. The parsing comments stay true: invariant-culture parsing of the aspect ratio and the NVRAM version is untouched. Input devices are still saved mid-sequence, so a later FormatException can still leave settings partly written. That behaviour stays as it is and is not part of this fix. The pointer port fallback of 0 is unchanged.

For tests, I want the project to compile first. After that, the useful pin is this: a SettingsWindow with every combo cleared saves the fixed fallbacks, and each of those values passes Enum.IsDefined. A small reflection-free test that calls the save method with null selections and asserts Filter, Aspect, ArmTiming, CdSpeed, MemoryConfiguration and Region would catch the next rename before it breaks the build silently in a less-used path.